The test suite has accumulated overlapping and timing-sensitive checks that make runs slower and add little. I want it trimmed to the essential behaviour of each area, including the Chrome CDP HUD client, so the suite stays quick and dependable while still covering the core contracts.

In the Chrome CDP client tests, the memory-pressure trim test first asserts that `TriggerMemoryPressureTrimAsync` returns true and then reads a HUD snapshot to assert `HudDetected`. That second read checks snapshot reading, which other tests in the class probably already cover, so it adds another round trip without testing the trim. The graceful-close test starts a second `TryCloseBrowserGracefullyAsync` against a browser that is already shutting down and only awaits it after the exit poll. Its result is never asserted, and it probably races with the browser going away, so it is timing-dependent and adds little. I will drop both extra checks and rename the close test to `TryCloseBrowserGracefully_EndsTheBrowser`.

What must stay pinned is that the trim call returns true, that the close call returns true, and that the browser reports `HasExited` within the poll of up to 50 × 100 ms. The same trimming applies to the web server theory cases and the benchmark simulator socket and page tests.